The report pages under CarpaClient.Report, and a few related client files, carry many using directives for namespaces they no longer reference. This is clutter that hides real dependencies between client and server assemblies. We want these stale imports cleared out without changing behaviour.

This file is the report page for distributed goods per product, shown as a category tree or otherwise. It imports Carpa.DevelopInterface, Carpa.EnterpriseFramework, Carpa.EnterpriseFramework.Common.Cs, CarpaClientCommon.Common.Controls and NotificationDialog.Dialog.Tc. As far as I can tell, nothing in the page resolves a type from those namespaces. The imports probably survive from earlier code, and they make the page look tied to assemblies it does not use. The other report files have the same kind of leftovers, so I will clear them in one pass.

I am only deleting using directives and leaving all code alone. That rules out most behaviour changes, but one edge case needs care. Removing a namespace can break an extension method call, or cause an ambiguous name to resolve differently. Before removing each directive I still need to confirm that no extension method or attribute comes from it. The real test is that the whole solution builds cleanly with no new errors. The report pages should also open and behave the same as before.